The test client that drives the service over HTTP can send only an accountId header. We need to exercise behaviour that depends on the caller's language, such as mail texts falling back to the default language. Tests currently have no way to send a languageId header.

Today `Call` builds a GET or POST request to the MA.asmx method. It sets the Authorization header, falling back to `Basic`, and adds an `accountId` header only when the caller passes one. A new mail test needs to call `mailCode` as account 451 with language 2. That language probably has no mail texts of its own, and the test checks that the mail still contains the default-language reset code sentence. There is no way to set the language per request, so I'm adding an optional `languageId` parameter that mirrors `accountId`.

I'm keeping it as a trailing optional parameter defaulting to null, so existing positional and named callers compile unchanged. The header is added only when a value is given, so requests that omit it look exactly as they do now. I'm not folding it into a generic header dictionary, because the accountId pattern already fits. I still need to check that the server reads the header under the exact name `languageId`. The test should pin down that mail sent with languageId 2 contains the default text "Your password reset code is".